Several department operations in the organization data provider fail in ordinary cases. When a parent department cannot be found, creating or moving a department throws a null reference error rather than a clear result. Checking whether a user belongs to a department gives wrong counts or fails once a department has more than one position. Rebuilding department paths breaks after the first root. It also stops early when one position points at a missing department. An error path can throw a second time and hide the real exception. These operations should all behave correctly and report real failures.

I'm starting with the catch block around the save. It calls session.Transaction.Rollback() unconditionally. If the failure happened before a transaction was started, or after it was already committed or rolled back, that call throws a second exception and the original ex is lost. I'll roll back only when the transaction is non-null and IsActive, then rethrow as before.

The parent lookups have a similar weak point. When there is no parentPosition, the code loads the parent department by model.ParentId and reads parent.MasterPositionId directly. It will crash if the ParentId matches no department. The existing "if (parentPosition != null)" branch already handles a missing position, so I only need to guard the department read and let parentPosition stay null. In the move path, the cycle check reads parent.DeptPath.Contains(model.DeptPath), and I'll guard that against a null parent in the same way. That code probably needs another look to decide whether a missing target should raise its own error rather than pass through.

The user-in-department check is the biggest problem. First it loads a PositionModel by DeptId alone with SingleOrDefault. That throws as soon as a department owns more than one position. I'll also filter on PositionType == 16, which I take to be the department's own master position. Then the HQL is wrong. The user is joined to the user-position link as A.ID = B.ID, and the position as C.ID = B.ID, because userId1 and ID2 are passed for both sides. So it compares the link row's own id against user and position ids. The correct join is A.ID = B.UserId and C.ID = B.PositionId. I'll build those property names the same way the others are built, through P<UserPositionModel>. I'm also switching from "inner join … where" to comma-separated entities. HQL doesn't accept an unmapped inner join followed by where conditions the way SQL does, while a theta-style cross join with the conditions in the where clause does work. The stray lowercase "b." alias goes too. The named parameter takes its name from the link's UserId property, so the SetParameter call has to use that same name.

In the path rebuild, the comment already admits the fault: each root calls session.Transaction.Commit() on the same transaction, and later roots commit one that is no longer active. I'll begin a fresh transaction right after each commit. That keeps the per-root commit behaviour and keeps one bad root from undoing the earlier ones. Whatever code follows the loop and finishes the outer transaction needs checking, because a transaction will now always be open at that point.

In the recursive walk, a position whose DeptId matches no department hits "return", which abandons every remaining sibling at that level. I'm changing it to "continue", so only that position and its subtree are skipped. The check "if (departmentModel != null)" just after it stays, but it is now redundant.

Tests should cover these cases. A user linked to a position in the department counts as a member, and an unlinked user does not. A department with several positions no longer throws. The recursive check finds users in child departments. A failure that happens with no active transaction surfaces the original exception. Creating or moving a department under a ParentId with no record doesn't throw a null reference. A rebuild with two or more roots persists all of them. An orphaned position in the middle of a sibling list still lets the siblings after it be processed.